Several menu commands in the main form do nothing when they are clicked. These include Open, Save, Help, Finish map and the counter-angle calculation, and similar entries elsewhere such as the sample files and the calculators. Users see the menu items but get no response. Every menu entry should run the action it names, the same way the matching button or routine already does.

Right now openfile, savefile, go2Help, realize and MenuItemReciprocal_Click exist on Form1, but none of them declares a Handles clause. The menu items OpenToolStripMenuItem, SaveToolStripMenuItem, HelpToolStripMenu, FinishmapToolStripMenuItem and CalculateCounterangle probably raise Click with nothing attached, so clicking them is a no-op. The menus appear to have been rebuilt as ToolStrip items, with a new set of custom menu buttons that show context menus. The old click wiring was probably not carried over. The same gap shows up in the sibling partial files for the samples, the converters, the arc and chord calculators and ValidateAll.

I'll add Handles clauses to the existing routines instead of writing new _Click wrappers that call them. That keeps one entry point per action and matches how ButtonRedraw_Click already handles its click. VB accepts Handles on a parameterless Sub through relaxed delegate conversion, so openfile and the others can stay callable directly. The risk is double wiring. If the designer or an AddHandler call also attaches these events, the action would run twice, so I still need to check for that. realize is also called from ButtonFinalize_Click_1, and that path doesn't change. A test should click each menu item once and confirm that its action runs exactly once.